The graphics-quality button in the settings window should step the quality index down on each click and wrap from 0 back to 2. Today the handler does the opposite: it counts the index up and wraps 2 to 0. The button needs to cycle in the intended direction, the menu test needs to expect that order, and the saved choice must still hold after reopening.

Graphic_OnClick computes the next quality as 0 when CurrenGraphicQuality equals 2, and otherwise as the current value plus 1. It then calls SetGraphic with false. So the index goes up. I want it to go down: 2 to 1, 1 to 0, and 0 back to 2. The fix is to mirror the expression. At 0 it becomes (GraphicQuality)2, and otherwise it is the current value minus 1. The existing summary names the steps by their enum members, which makes the direction hard to check. I'll rewrite it in numeric terms so the wrap at 0 is plain. Reordering the enum would also change the cycle, but it would shift every other use of those values, so I'm leaving it alone. SetGraphic stays as it is.

The menu test currently expects the first click to give Medium with QualityText[1] yellow, then low. It also expects low after the settings reload. In that test the first click now probably lands on low, which suggests the starting value is index 0. So the test should assert low with QualityText[2] yellow, then Medium on the second click. After the reload it should check Medium. It should also confirm that ResolutionManager stays disabled after a manual choice.